After a record is updated with changes to Klucz or Kod_skladnika, a second Update() on the same object still targets the old key values. Nothing then matches, so later edits are silently lost. Once an update succeeds, further updates should find the row under its new key.

Update() builds its WHERE clause from the identity captured when the row was read or inserted, bound as @KeyKlucz and @KeyKod_skladnika, not from the current Klucz and Kod_skladnika. The doc comment states plainly that this identity is not refreshed afterwards. That is fine for one update that changes a key. But after engine.Execute() the database row carries the new key values, while the object still holds the old ones as its identity. A later Update() then matches nothing.

The fix is to refresh the identity right after the successful Execute(), using the existing UpdateIdentity() helper, which is probably the same one used after read and insert. I'll also change the doc comment to say the identity is refreshed. A test should change Klucz, call Update() twice with different field values, and check that the second change reaches the stored row.